When an order is exported as EDIFACT, the supplier and buyer name, address, contact and email fields are written into the message as-is. If any of them contains a question mark, apostrophe, plus sign or colon, the segment is cut or split in the wrong place and the receiving system rejects or misreads the order. These free-text values should come through intact so that real-world names and addresses export reliably.

The order builder joins the NAD+SU, NAD+BY, CTA+OC and COM segments by plain string concatenation. The values put in are hadErzeuger, hawStreet, hawCity, hawPLZ, bestellerName, bestellerStrasse, bestellerHausNummer, bestellerStadt, bestellerPLZ and bestellerEmail. EDIFACT uses the apostrophe to end a segment, the plus sign to split data elements and the colon to split components. So a company name like "Müller + Söhne" or a street with an apostrophe breaks the structure. The standard fix is the release character "?" placed before each of these, and "?" itself has to be doubled. I want one small private static helper that applies this, and I call it on the free-text values only. The literal separators I build around them must stay as they are. The question mark has to be replaced first, or the release characters added in the later steps would get doubled too.

I am leaving hadbestellnummer and _customerId as they are, since they are identifiers, not free text. The other segments further down the builder probably also take user data and still need a look. I am not changing segmentCounter, because the number of segments stays the same. The helper calls Replace on the value directly, so a null field would throw; I should check whether these fields can be null. A test should feed values that contain each of the four characters and check the exact escaped output, including that a "?" in the input ends up as "??" and not tripled.